When a looping sound is stopped with a fade and a new looping sound starts before the fade ends, the new loop gets faded out and stopped too. Starting a loop should cancel any pending fade-out so the new sound keeps playing at its intended volume.

Right now StopSound with a positive fadeTime starts the FadeAndStop coroutine and keeps no reference to it. Its comment even admits that a loop started meanwhile is still faded and stopped. PlaySound's looping branch reassigns m_audioLooping's clip, pitch and volume, but the old coroutine keeps running on that same AudioSource. It probably ramps the volume down from whatever it sees and then stops the source, which kills the fresh loop. A fade stop followed quickly by a new loop, as in a music change, is an ordinary pattern, so this matters.

I'll keep the handle in a new m_fadeCoroutine field. In the looping path of PlaySound I'll stop that coroutine and clear it before assigning the new clip. The volume is set there afterwards, so a half-faded source is restored. Stopping it by reference is narrower than calling StopAllCoroutines, which could cancel unrelated work on this component. Some cases still need a look. Two fade stops in a row overwrite the handle and leave the first fade orphaned. FadeAndStop should probably clear the field when it finishes, and an immediate StopSound may also want to cancel a pending fade. A test should fade-stop a loop, start another loop mid-fade, and check that it is still playing at base volume times user volume once the fade time has passed.